Only the view element view model can declare the command bindings its view handles. Other element view models, such as the text-code document's view model, cannot add their own on top of a base set. Every element view model should offer an overridable, empty-by-default set of command bindings.

Today the base class already has an overridable `CreateCommandContent`, plus a method that adds the view model's command bindings to a view that shows it, and that method does nothing by default. The `CommandBindings` property, a protected virtual that returns `Enumerable.Empty<CommandBinding>()`, is declared only on `ViewElementViewModel`. The text-code document view model is an element view model that wants to add its own bindings to the base's, but it has nothing to override. Declaring a second copy there would split the concept in two.

So I move the property up into the base with the same signature, protected virtual and empty by default, and add the `System.Collections.Generic`, `System.Linq` and `System.Windows.Input` usings. `ViewElementViewModel` has to drop its own declaration and the mention in its comment; otherwise it would hide the base member, and overrides in tunnels, structures and nodes would bind to the wrong one. Those overrides should keep compiling unchanged, which probably relies on `ViewElementViewModel` deriving from this base, so that still needs a look.

A test should pin down three things. The default set is empty. An override that calls base and appends its own yields exactly the base bindings plus the added ones. The existing `ViewElementViewModel` overrides are still what their views receive.